A channel's catch-all tax mapping, one with no descriptor, should be allowed only when it is the channel's sole mapping; otherwise saving should fail with a clear error. Also, a mapping's text form never shows "(None)" when no sales tax is set, which is misleading.

ChannelTaxMap.ToString returns Descriptor + " => " + SalesTax ?? "(None)". Because + binds tighter than ??, the whole concatenation is built first. That result is never null, so the fallback is dead code. A map with only a SalesTaxID set, and probably no loaded SalesTax, prints just " => ". I want to apply the coalesce to SalesTax alone. SalesTax is probably an entity type, so it and a string have no common type for ??. I'll cast it to object inside parentheses, and the concatenation then calls ToString on whichever side is chosen.

The test should pin the catch-all rule. A lone map with an empty descriptor and a SalesTaxID returns ValidationResults.Valid from Saving() and prints " => (None)". Once a second "CA" map is created on the same channel, Saving() on the catch-all must return Invalid with an Error containing "only one tax mapping". I still need to check that Saving looks at sibling maps on the channel, including unsaved ones, and reports that message.